In the calculator key-string parser, a colon command does not skip the spaces after it, so ": r" is read as the space rather than as the MR command. A colon at the end of the string, alone or followed only by spaces, should end parsing cleanly.

In the colon branch, the loop that should find the command character starts at `index`, which is the colon itself. Since ':' is not a space, the loop breaks at once and leaves `index` unchanged. The `index++` then just steps past the colon. Spaces are never skipped, so in ": r" the space becomes the command character and falls into the "any other character gives C" case. When the colon is the last character, `index` becomes `text.Length`. The code after it probably reads `text[index]` and fails.

I'll start the scan at `index + 1`. The first non-space position goes into a separate `command` variable that defaults to `text.Length`, and then I assign it to `index`. If nothing but spaces follows, I `break` out of the enclosing loop instead of reading past the end. Keeping `index` untouched until the scan ends avoids the old mix-up between "found" and "not moved". Tests should cover ":r", ": r", ":   ", a bare trailing ":", and ": +", which should still give an empty result.